The call-tracking service builds every analytics event with a constructor argument called eventName, but the value passed ("Call") is really a category or type shared by all call events, not a unique name. The naming is misleading and no longer matches the tracking model's constructor, which is being changed to describe this value as an event type. Every call-tracking method, including muting, ending, failures, permissions, incoming calls and video state, should go on building its "Call" events the same way, with the same payload keys and values, using the new parameter name.

Each tracking method here, namely TrackCallFailed, TrackCallPermission, TrackIncomingCall and TrackVideoState plus the audio-mute and call-ended methods, creates a DataTrackingEvent with the named argument eventName set to "Call". It then fills the event with keys like "AudioMuted", "CallEnded", "EndCallOrigin", "CallFailed", "CallPermissionsGranted", "DeclinedPermission", "CallType", "UserActionType" and "VideoOff". Each of these events is a "Call" event told apart by its properties. The comments say this outright: there is one property per event, so muting and ending a call arrive as separate events. So the constructor value is a type, and calling it a name is misleading.

The DataTrackingEvent constructor parameter is being renamed to eventType elsewhere. Because these call sites use named arguments, they stop compiling after the rename, so each one has to switch to eventType. I could pass the value by position and avoid depending on the parameter name. I keep the named form instead, because it documents what "Call" means at every call site, and now with the right word. The value "Call" and all payload keys stay exactly the same, including the odd choice of recording callState under "UserActionType". Downstream dashboards should see nothing different.

Other services that build DataTrackingEvent with eventName probably need the same update, so I should search the solution for any remaining eventName usages. A test should check that each method still produces an event whose type is "Call", and that the event carries the expected keys and values. That pins down that only the name changed, not the tracking behaviour.